The API client methods fill their out/ref results in a roundabout way. Each builds the reply model into a throwaway local, often named `data` or `info`, and copies it into the parameter on the next line. A few return a bool through a needless temporary. The discount request also declares a local `fileType` of "-1" that hides the shared field and is never sent, and the field's doc comment wrongly says that request uses it. I want this noise gone so each method reads directly, with no change to what any caller receives.

Across this class, a number of methods that fill a ref or out result follow the same pattern. It builds a model such as `UserSendVerficationResponse`, `User`, `Model.DbModels.User`, `Wallet_Charge_Response`, `ClassInformation`, `Wallet_Pay_response` or `OnlinePayResponse` in an object initializer, stores it in a local, and then assigns that local to the ref or out parameter (`responseDetails`, `userInfo`, `walletChargeResponse`, `classInformation`, `walletPayResponse`, `onlinePaymentResponse`). The local is never read again. In one method `result` is assigned from `response.IsSuccessful` only to be returned on the next line. The same habit shows up in the contact-us and application-details code elsewhere, and that code gets the same treatment.

Assigning the initializer straight to the parameter keeps the behaviour the comments describe. C# builds the whole initializer into a hidden temporary before it stores anything in the target. So when a lookup like `responseObject["data"]["api_token"]` throws on a missing key or a null `responseObject`, the parameter still holds its previous value and the catch reports as it does now. The comment about an empty 2xx body leading to ConnectionError stays true. The profile-update path overwrites `userInfo.FirstName` and the other names after construction, and it still works because `userInfo` is the finished object by then.

The `ClassInformation` case deserves a careful look. Its comment says `classInformation` is already assigned before the file list is checked, so an empty list returns false with FilesNotUploaded while the caller still gets the course information. Assigning directly keeps that order, since the assignment happens at the same point the copy did. I keep the comment as it is.

In the bool-returning method I only drop `result` and return `response.IsSuccessful`. I leave the `JObject.Parse(response.Content)` call above it alone, even though its value goes unused. Removing it would stop a non-JSON body from throwing into the catch, and that would change the outcome, which this work must not do.

The discount request, which the field's doc comment names as ApplyDiscount, declares `var fileType = "-1"`. That local hides the `fileType` field, and its own comment says the request never sends it. I remove it and correct the field's doc comment so it says only GetSingleCourse uses its own "-1". Once the local is gone, any later use of `fileType` in that method would bind to the shared empty field, so I need to check that nothing below the query parameters reads it. The comment suggests nothing does, but I'll confirm before relying on it. I should also check the other methods for leftover uses of the deleted local names, though each one appears only in its declaration and the copy.

No test should notice a difference. For each method, a test worth having checks that a well-formed reply fills the parameter with the expected fields, and that a reply missing a key leaves a pre-set parameter unchanged and returns false. That second check is where direct assignment could in principle differ, so it is the one that matters. For the discount request, the outgoing query should carry no `file_type` at all, the same as now.